When the toy or an impulse reports zero, the train should not move. An impulse with zero power, or an auto-push when the device speed is exactly zero, currently sends the train forward as if it were positive. A zero input should produce zero speed. Normal acceleration toward the target speed, and the position wrap at the reset distance, should keep working as they do now.

The cause is Unity's Mathf.Sign, which returns 1 for zero. In Impulse that means a power of 0 still calls physicalTrain.SetSpeed with the full config.ImpulseSpeed. In the toy-control branch, SetSpeed(Mathf.Sign(deviceSpeed), true) pushes forward even when deviceSpeed is 0. System's Math.Sign returns 0 for zero and -1 or 1 otherwise, which is what both call sites mean. It returns an int, but multiplying it by a float or passing it where a float is expected converts implicitly. The file needs System imported for Math, and I still need to check that it is. I switch the ResetPositionZ shift to Math.Sign too, for consistency. That branch only runs when config.ResetPositionZ > 0 and Mathf.Abs(positionZ) is at least that value, so positionZ is never zero there and its behaviour does not change.

I also write the speed ramp out as an explicit step, clamping targetSpeed - currentSpeed to plus or minus Acceleration * deltaTime. For a non-negative step this matches Mathf.MoveTowards. However, current + (target - current) is not always bit-exact equal to target in floating point, so any comparison of currentSpeed against targetSpeed elsewhere probably needs a look. Tests should check three things. Impulse(0) and deviceSpeed 0 must give zero speed. Negative inputs must give negative speeds. The speed ramp must reach the target within a small tolerance.